The scene that the test harness builds for the configurator does not start in the same state as the real scene. All of the inspector panels under the menus, including the awning one, are visible from the beginning instead of staying hidden until a product opens and its tab shows one. The decor colour menu, and the home wall/ground texture and decoration menus, have no close button, so a test cannot shut them the way a user does. Tests need this start state and these close buttons to check the real flows.

In `PanelBuilder`, the menu builder makes the search, scroller and groups, and wires a "Close" child inline: a `Button` whose `onClick` gets a persistent listener that calls `SetActive(false)` on the menu. `colors.DecorUI` is built separately with `SceneBuilder.UI` and only set inactive, so it gets no such button. The switcher's `SwitchObjects` and its `AwningSwitcher` are left active after the tabs are built. In the real scene those panels start hidden, and the switcher shows one when its tab is clicked. Because of that, tests cannot see which panel a tab shows.

I am moving the close-button wiring into a small internal static helper on `PanelBuilder`. Copying the one line would also work, but the home builder needs the same button on its wall/ground textures menu and on `DecoUI`. One helper keeps the child named "Close" and the listener identical everywhere. That matters because tests click these buttons by path, for example "Canvas/DecorUI/Close". The menu builder uses the helper in place of its inline line, and `DecorUI` gets one too. The listener targets the menu object itself, so it does not matter that the menu is already inactive when the button is added. To hide the panels, I loop over `SwitchObjects` with the awning switcher appended and deactivate each one's `gameObject`. This probably relies on `System.Linq`, which the file already uses for `Select`.

Other test expectations move with this. The pillar test should now check that "Canvas/Menus/Tabs" is hidden, and after closing the pillar UI it should click the Shading tab and find "Canvas/Menus/Shading" active. The colour test should open the decor menu through the item's press button, close it through "Canvas/DecorUI/Close", and assert that it is inactive. These tests pin down both the hidden start state and the close path.